The factor forms name the same kind of control differently. In the pre-sell add form, the list of invoice lines is still called listView1. Sibling forms use names like DetailListView, lvDetails or unreadable generated names. That makes shared behaviour hard to follow and easy to wire to the wrong control. I want the line-items list in this form to carry the same descriptive name the other factor forms are moving to. Everything the form does with that list must keep working exactly as before: currency formatting, the tax column caption, row loading and numbering, and column auto-sizing.

Today PreSellAddForm declares a private ListView field named listView1 and uses it throughout. The constructor passes it by ref to Utils.EditListViewCurrency and sets the caption of Columns[7] to the tax text. The loading code sizes each row's string array to Columns.Count, adds the ListViewItem with its Tag, and afterwards numbers SubItems[0] from 1 in insertion order. At the end, ListAutoSizeColumns runs unless AutoSizeList is 2. None of that behaviour is wrong. The problem is the name. The other factor forms are being brought onto a common vocabulary: rowsListView for the invoice lines, paymentListView for payments, productComboBox for the product picker. listView1 is the odd one out.

I plan a straight rename to rowsListView at every use in this file. I'm not adding an alias property or a wrapper. That would leave two names for one control and defeat the point. I'm also dropping the listView1 field declaration here rather than renaming it in place. The other forms drop their own list-view fields in the same way, so the control is probably declared once elsewhere, either in the designer part or in a shared base. I still need to check where rowsListView actually comes from. InitializeComponent must create and assign it under that name, or the constructor will hit a null reference on the first EditListViewCurrency call.

Edge cases are about identity rather than logic. EditListViewCurrency takes the list by ref, so the new name has to be an assignable field, not a property. Otherwise the call won't compile. The Columns[7] caption depends on column order in the designer, and a rename must not reorder columns. I also need to search for anything that still refers to listView1: event handlers, designer event wiring, or string-based lookups of the control name. Nothing should be left dangling.

A test should check four things after the form is constructed. rowsListView exists, and its column 7 header equals the tax text. Loading a record fills one item per row, with the first subitem numbered 1 upward. TotalPrice still sums quantity times price, minus discount, plus tax. A build that compiles cleanly with no remaining listView1 references is the main check.